The shared test-result values are moving to an all-upper-case naming style so they read the same way everywhere they are used. This Qi v1.3.3 connected-load test still records its outcomes with the old mixed-case pass and fail names. Those references need to follow the new names so the test builds against the updated result type. Every outcome must stay exactly as it is today: the same checks pass or fail under the same conditions, with the same descriptions and timing mappings. Only the naming should change.

This test walks the captured messages for the 16, 8 and 5 ohm load switches and the control-error sequences around them. It then checks the regulated rectified voltage. At each decision it calls UpdateTestResult on a sub-test, such as QIT_16Ohms, QIT_8Ohms_CE, QIT_5Ohms_2ndCE, QIT_Vrec or QIT_2all, or on testCase.TestResultObject, and passes TestResult.Pass or TestResult.Fail. It then sets a description and often maps the result to packet index and timing through ModuleHelperTPR.Map_TestResult_Index_Timing. The logic is sound. The problem is only the spelling of the result values.

The TestResult members are being renamed to PASS, FAIL and INCONCLUSIVE. Once that happens, every mixed-case reference stops compiling, and this file has many of them. The same update is happening in the v1.3.2 test cases, the MPP files, the SyreZo checks and the WelvoTra test cases. So this file has to follow the same pattern to keep the project building.

I could leave old-named members as aliases with the same underlying values, or mark them obsolete and migrate slowly. But two spellings for one outcome is the inconsistency this effort is meant to remove. It would also leave code that compares by name, or prints the member name, open to disagreement. The change is a mechanical rename, so I am updating every call site directly. Each Pass becomes PASS and each Fail becomes FAIL. No condition, threshold or message changes. For example, the check that ceto16.Count is at least 10 stays as it is. So does the text about "Limits [4.9V ~ 5.1V]" and the offset of 0.100 added to qimsgrect.dStopTime in the description.

Not every member changes. In the SyreZo file, TestResult.NotVerified keeps its spelling next to the renamed PASS. So I should only touch the three members being renamed and not upper-case anything else by reflex. Free text that happens to say "Fail" or "[FAIL]" inside description strings is not an enum reference and stays alone. The same goes for comparisons elsewhere, like the SyreZo check against TestResult.PASS: the meaning is unchanged, only the spelling. Still worth a look: anything that turns a TestResult into a string, parses it back, or stores it by name in saved results or reports. Those places would now see the upper-case text. Anything that relies on the numeric value is unaffected, as long as the enum keeps its order.

Besides this file, every other test under the QI, MPP, SyreZo and WelvoTra trees that names these members needs the same treatment, including uses of Inconclusive. The definition of TestResult itself has to change too. The simplest way to be sure nothing is missed is to let the compiler find the leftovers after the enum is renamed. I should also search for the old names in strings or configuration, where the compiler cannot help.

A test should pin down that, on the same captured data, each sub-test in this file ends with the same outcome and description as before. That covers the 16, 8 and 5 ohm switches, the control-error checks before and after them, the rectified-voltage check, and the failure path when communication at Vr = 5V is not established. If result names are written to reports or files, a test should also confirm the new text that appears there. Then any consumer that matches on the old spelling gets caught.